The printer list always reports zero jobs for every printer, even when one has jobs. The job count should show each printer's real number of jobs, because a count stuck at zero makes the field useless to anyone diagnosing a printer.

Right now the collector queries Win32_Printer for Name, DriverName, PortName, Default, WorkOffline and PrinterState. It then fills JobCount with SafeInt(p, "JobCount", 0). JobCount is not in that SELECT, and I don't believe Win32_Printer has a property by that name at all. So SafeInt probably falls back to its default every time, and every PrinterItem ends up with zero. The property the class does expose is JobCountSinceLastReset. I'll add it to the query and read it by that name. Other names might seem to fit, but they don't line up with what the WMI class actually provides. I also keep the default at 0, so a printer that lacks the value still gets zero instead of an error.

The existing CollectPrinters test uses fake WMI data with four printers: an offline one, a busy one, a jammed one and an idle default. I'll give the idle printer JobCountSinceLastReset=2 and assert the job counts come back as 0, 0, 0, 2. That checks two things: the value comes from the right property, and printers without the property still default to zero. The existing name, status and default assertions stay as they are. I should also check whether anything else reads "JobCount" from WMI.